The telephone-fee settings view crashes when it saves after the phone system type has been changed and a different tab has then been picked by hand. In that case the selected tab holds a control that belongs to another type, and the save throws an InvalidCastException. The save should not crash in this situation. When the selected tab's content does not match the chosen type, the type-specific fields should simply be skipped and nothing should be saved for that type. This matters because users can easily reach this state through normal clicking in the view.

The save routine fills a model with TypeName, IsOpen and IsWakeUpOpen from _vm.telSetting. It then branches on model.TypeName against each TelSystem value: 申瓯, 华为, 中兴, 梓博, 摩托罗拉, a wake-up type backed by GuoWei, one backed by PMSi3CJ, C18 and Resend. Each branch takes Xztab.SelectedContent, casts it directly to that type's control (ShenOuConfig, ASU, ZhongXing, ZiBo, Motorola, GuoWei, PMSi3CJ, C18, TelType.Resend), and then checks the result for null before it reads the control's view model.

The failure comes from that direct cast. A direct cast never produces null for an object of the wrong type. It throws. The branch is chosen from the selected type name, but the content comes from whichever tab happens to be selected. After a user changes the type and then clicks another tab, the two no longer match, and the cast raises InvalidCastException before the null check can run. The existing comment above the branches already describes this exact scenario.

Each existing branch has a null guard, and inside it sits everything that type saves. The smallest fix is to read the content with "as" in every branch. A mismatched control then gives null, the guard skips the branch body, and nothing is saved for that type. That matches the intended outcome. I also considered switching the selected tab to follow the type, or choosing the branch from the runtime type of SelectedContent instead of TypeName. Either would change UI behaviour or the meaning of the save, and the branch-per-type-name layout plus the guards already suggest the "as" approach. I will rewrite the comment so it describes the new behaviour instead of the crash.

There are a few edge cases to check. If SelectedContent is null, "as" still gives null, and the result is the same as before. For PMSi3CJ, the work inside the guard includes passing the model to CustomSetting.Setting, so on a mismatch that call is skipped along with the server save. That is consistent with "nothing is saved". GuoWei only saves the wake-up serial number, and that too is now skipped on a mismatch. I am not sure what the code after the branches does when no branch saved anything. That still needs a look, for example to see whether the user gets any feedback or whether the dialog closes as if the save worked. The change itself does not add any message.

Nothing else should need to change. The types are only consumed locally, and every branch already guards for null, so no other call sites depend on the exception. I will apply the change consistently to all nine branches so none of them keeps the throwing form.

A test should select a type, put a different type's control in the selected tab, invoke the save, and assert two things: no exception is thrown, and no type-specific fields are set on the model or sent to the server. A second case should confirm that when the content matches the type, the fields such as FilePath, Ip or WakeUpSerialNumber are still read and saved as before.